Several business-layer sheet routines are full of casts that do nothing: `(object)0` in the conditional assignments that fill the N, P and Q columns from Z or AA, `(int)` around index expressions that are already integers, and `(object)` on values that already convert to a cell value. They make these formula-heavy routines harder to read and review. I want this noise gone so the logic is easier to follow. Cell contents, including the type of the zero written into N, P and Q, must stay exactly as they are today.

The routine that splits figures on the sign of value22 writes to N and P on each detail row inside the loop, and then to N on the cell19 and cell20 rows and to Q on the cell23 and cell24 rows. Each assignment is a conditional. One branch is another cell's Value, read from Z or AA, which is typed object. The other branch is `(object)0`. The existing comment describes the intent: when value22 is negative, N gets 0 and P gets AA; otherwise N gets Z and P gets 0.

The cast is not needed. In C#, when one branch of a conditional is int and the other is object, int converts implicitly to object and not the other way round. So the expression already has type object, and the bare `0` is boxed as an Int32 either way. Dropping the cast gives the same compiled result. I am deliberately not writing `0d`, even though value22 is a double. That would change the cell's stored value from a boxed Int32 zero to a boxed Double, and anything downstream that checks the value's type could then behave differently. This is a readability change only, so the stored zero keeps its current type.

The same cleanup runs through the neighbouring routines. In one, the `(int)` wrappers go around literal arithmetic such as `5 - 1` and `45 - 1` in sheet.Cells and Rows indexers. Another drops `(int)` before `C10_ColIndex`, `C19_ColIndex` and `C21_ColIndex`, and `(object)` on the bool flags `DN_SD_LD_Nu_Val` and `DN_SD_LD_DToc_Val`. I keep the `(int)iRow` casts, because iRow is probably not an int. Before removing the cast on the column-index fields I need to confirm they are already declared as int. In the validation code, `(int)HTKKFile.ColumnLettersToIndex("C")` becomes `"C".ColumnLettersToIndex()`. That only compiles if ColumnLettersToIndex is an extension method returning int, which I should check as well.

Nothing should change at runtime, so a successful build is the main check. A focused test should pin down the split: for value22 negative, zero and positive, N, P and Q should hold the same values as now, and the zero cells should still hold a boxed Int32.